The routine that draws the circular LED preview is hard to follow because its local variables have misleading or misspelled names. The hub radius is called `txRad`, the width of one LED ring is `sector`, the angle per column is `restAngel`, and the count of equal-coloured columns in a run is `reductionLeader`. Anyone reading or changing the drawing code has to reverse-engineer what each one means. Please give these locals names that say what they hold. Rendering must not change in any way: the same rings, the same slices and the same hub.

The drawing code works out the hub radius from the half height of the draw rectangle and the `RotorPropeller`/`FullPropeller` ratio. It divides the band between hub and rim into `Rows` rings and fills each ring with pie slices. A slice covers a run of columns that share one colour, so a ring of one colour becomes a single 360° slice. The logic is fine. The comment above it already speaks of the hub and the rings of LEDs, but the variables are called `txRad`, `sector`, `restAngel` and `reductionLeader`, and none of those names says what the value holds. "Sector" is especially misleading here, because the value is a radial ring width and not an angular sector. The pie slices are the things that really are sectors.

I am going to rename the four locals to `hubRad`, `ringWidth`, `columnAngle` and `runLength`. These names match the words the comments already use: hub, rings, columns, runs of equal colour. That makes the comments and the code agree. I considered pulling the run-length loop into a helper, but that changes structure in a purely cosmetic pass and makes review harder. A plain rename keeps the change mechanical and easy to check.

Every use has to move with its declaration. `ringWidth` is used both in the per-row `Inflate` and in the empty-image branch that inflates by `Rows * ringWidth`. `columnAngle` is used in both `FillPie` calls. `runLength` is used in the reset to 1, the increment, the `> 0` check after the loop, and the start-angle arithmetic `(j - runLength)` and `(Columns - runLength)`. I need to leave every expression exactly as it is: the float division for the angle, the order of the operands, and the `> 0` condition. These are locals only, so nothing outside this method should be affected. Still, a quick search for the old names elsewhere in the project is worth doing.

No behaviour should change, so the useful test is a comparison. Render a multi-row, multi-colour image, an image with a single colour per ring, and an empty image, both as a thumbnail and at full size. The resulting bitmaps should match pixel for pixel what the current code produces.